When a mailbox XML sets ResetPasswordOnNextLogon on an element, CreateMailbox passes the text straight through, and PowerShell does not bind that Boolean parameter from text. Mailboxes created from "True" should actually require a password reset at next logon, and the create-mailbox test should cover this.

Today the attribute loop in CreateMailbox adds each recognised attribute to command.Parameters as its raw string value. This relies on PowerShell converting values when it binds them. That works for the string parameters, but not for the Boolean ResetPasswordOnNextLogon, which PowerShell does not bind from text. I convert that one value with System.Convert.ToBoolean and leave every other parameter as a string. A general type-mapping layer is more than one Boolean needs. Convert.ToBoolean accepts "True" or "False" in any casing. Any other text throws, and the method returns that exception's message instead of an empty string. I update the long comment next to the attribute names to describe this exception.

In the existing create test I add ResetPasswordOnNextLogon="True" to the Store element. I then assert that the stub user's property comes back as the bool true, not the string "True", which would make the cast fail.